The scene setups used by the game tests have three problems. The second timeline in the intro-dialogue fixture is an empty asset, so it ends the frame it starts and a test cannot watch it play. The dialogue track is bound through the `Dialogue.Instance` singleton, which may not be set when the fixture is built. The level 1 and level 2 setups leave the screen black. Entering a level from stairs, the lift or a reload after death should fade in from black, as the real game does.

In the timeline fixture, the second director gets a bare `new TimelineAsset()`. With no tracks its duration is zero, so when the dialogue clip starts it, it finishes at once. Any test that waits on that second director finishes before it can look. The fixture also binds the `DialogueTrack` to `Dialogue.Instance`. If the dialogue object is inactive when the fixture is built, that instance is probably not assigned yet, and the binding would be null.

For the timeline, I don't want a special "never ends" flag. A track holding one empty `TimelineClip` at start 10 gives the asset a real 10-second length and nothing to play. I'll note that with a comment so nobody removes the "useless" clip. For the binding, I look the `Dialogue` up with `Object.FindObjectsOfType<Dialogue>(true)[0]`. The `true` includes inactive objects, so it finds the dialogue whether or not its awake has run.

For the levels, both level 1 and level 2 end the same way, so I'll add a small shared `FadeIn` helper and call it at the end of each. It finds the `Fader` the same inactive-inclusive way. It calls `FadeIn()` only when `fadeImage` is enabled, so a level already showing is not faded a second time. Tests should pin down that after entering a level the black fade image goes away, and that dialogue driven by the intro timeline still appears.